The product worker, the app build that renders design snapshots, never clears the snapshot requests it has finished. It saves its remaining queue under a different preference key than the one it reads at startup, so after a restart stale requests come back or progress is lost. The worker's queue should round-trip correctly. There is also currently no way to run the worker in our test harness or start it locally, so none of this is tested.

Today `ProductCreator` saves its pending requests under `productCreatorType.ToString() + "Requests"`. Startup reads them from fixed keys instead: "SnapshotRequests" for the snapshot worker and "STLExportRequests" for the export one. For the snapshot worker, whose type is `NoProduct`, the save key is probably "NoProductRequests". So the finished queue never overwrites what startup loads. I could change the reader to build its key from the enum name. But the fixed keys are what is already stored in players' prefs, so I map the type to those two keys where the queue is saved. That way an empty string still lands under the key that gets read, and a restart with nothing pending restores nothing.

To test this, the scene harness has to build the worker variant. It needs to set `SocialManager.isImageMaker` and `productCreatorType` before the roots are activated. I also let the standalone start accept the product type on the command line. The worker path probably reads `DesignManager.designFromNotification`, which a saved scene holds as an empty instance, so the harness should create one too.

The test saves a real design online and waits until it is synced. It then queues "m1&" plus that design's uid under "SnapshotRequests" and restarts as a `NoProduct` worker. After logging in, it waits for the design's png to appear under the server's designs assets. Finally it asserts that the key is empty. The test must reset the harness setting in a finally block so that other tests don't start as workers.